The incadrari schema's IDStatPlataIncadrare field is mapped to the "IDStatPlata" column, so it reads and writes the parent statement's ID instead of the incadrare row's own key. It should be bound to its own column so rows are identified and saved correctly.

In the StatePlataIncadrariUISchema constructor, IDStatPlataIncadrare is built as a DBColumn on COL_IDSTATPLATA with an IntToSqlConvertor(false), default 0, and two true flags. The comment admits the field reads and writes "IDStatPlata" by name. That means the incadrare's own identifier holds the parent statement's ID, so several incadrari under one stat probably collide on that value. Any update or lookup keyed on it could then hit the wrong row. The fix is to bind the field to a column named "IDStatPlataIncadrare". I keep the same converter, default and flags so only the column name changes, and I drop the misleading comment.

I use a string literal rather than reusing COL_IDSTATPLATA, since that constant names the other column. The table or query behind this schema probably needs a look to confirm that an "IDStatPlataIncadrare" column exists and comes back in selects. Callers that treated this field as the parent ID should also be checked. A test should load a statement with more than one incadrare and check that each keeps its own distinct ID through a read and a save.